The encounter notification panel base class is hard to read because its local variables have meaningless names like arg, num, num2, list, service2, value, guiGarrison2 and contendersMilitaryPower2. Someone maintaining the emergency-shutdown check, the military power summation or the strength-sector angle math has to trace every line to learn what each variable holds. Please rename these locals to describe their contents, so the logic can be read at a glance and reviewed safely. Behaviour must not change at all: the same checks, the same warning text, the same sums and the same angles.

Three methods in this panel use opaque local names. In the shutdown check near the top of the notification setup, a string called arg collects the reason the panel must hide itself. It is set to one of four fixed messages depending on which guard fails. If it is non-empty, it is passed to Diagnostics.LogWarning and the panel calls Hide(instant: true). GetContendersMilitaryPower walks a side's contenders, accumulates into num, and uses num2 for one contender's power and list for the living unit snapshots. It also has service, value and service2 for the entity repository, the fetched entity and the visibility service. RefreshMilitaryPower uses guiGarrison and guiGarrison2 for the allied and enemy main garrisons, and contendersMilitaryPower and contendersMilitaryPower2 for the two side totals.

Nothing here is broken. The problem is readability. A reader has to work out that num2 is per-contender while num is the running total. They also have to see that the first of the two "contendersMilitaryPower" values is the allied side, which matters because only the allied value goes into the numerator of the angle formula. I'll use shutdownReason, totalMilitaryPower, contenderMilitaryPower, livingUnitSnapShots, gameEntityRepositoryService, gameEntity, visibilityService, alliedGuiGarrison, enemyGuiGarrison, alliedMilitaryPower and enemyMilitaryPower. Each name says what the value is, which is all the comments around them already assume.

I'm doing a pure rename rather than any restructuring, such as pulling the shutdown checks into a helper or replacing the loop with a LINQ Sum. The existing comments describe specific behaviour that a refactor could quietly shift. One is the averaging when the first snapshot's first unit is a reinforcement. Another is the Ceil in the angle computation. A third is that First throws without a main contender. Keeping the control flow identical means the comments stay accurate and the review is mechanical.

A few details need care. In RefreshMilitaryPower the lambda parameter is also named guiGarrison. Renaming the outer locals to alliedGuiGarrison and enemyGuiGarrison removes the confusing shadow-like pairing. The lambda parameter itself can stay as it is. In GetContendersMilitaryPower the FindAll lambda already uses unitSnapshot, so livingUnitSnapShots doesn't collide with it. The out var in the TryGetValue call becomes gameEntity, and the cast to Army reads from it. I must keep the operands in the same positions. The allied value must stay in the numerator of 360f * allied / (allied + enemy), and the zero-sum guard must still compare allied + enemy <= 0f. The averaging must still divide by the count of living snapshots, not by all snapshots. The warning format string must stay byte-for-byte identical.

All of these are method locals, so no other file depends on them and nothing else has to change. The Encounter, Game, playerEmpire and sector field names stay as they are.

There is no behaviour change to test, but existing or new tests should pin down the same outputs as before. A zero-power encounter should yield MinAngle 180 and an equal MaxAngle. The 30-versus-70 case from the comment should yield 252. A reinforcement-led contender with living units of 10, 20 and 30 should contribute 20. Units with zero health should be excluded, and a contender with no living units should be skipped. A missing Encounter should still log the "this.Encounter == null" reason and hide instantly. A simple build, plus a check that these values match, is enough to show the rename was mechanical.